The price range setup form refers to its grid's key column as "ID", while the query behind the grid returns that column as "Id". The code only works because of an assumption about case-insensitive lookup, written down in a comment. Hiding the key column and reading the selected row's key for Update and Delete should use the column's exact name, so nothing depends on that assumption.

When the grid loads, the form binds DG to the filled table and hides the key column with DG.Columns("ID"). The Update and Delete handlers read the selected row's key with DG.Item("ID", DG.SelectedRows(0).Index) and pass it as @Id. A comment says the column comes back from the query as Id and that lookup by name ignores case, so "ID" still finds it. That works, but it leans on lookup behaviour instead of the real column name, and the comment exists only to explain the mismatch. I'd rather write "Id" in all three places and delete the comment than keep defending the mismatch.

The SQL text, including "where ID= @Id" in the delete, is a separate matter. That matching depends on the database rather than the grid, so I'm not touching it. Other forms may use the same "ID" pattern and probably deserve a look, but that is outside this change. A test should load the form and confirm the Id column is hidden. It should then select a row and check that Update and Delete each act on that row's Id.